In the CompanyFarmSettings extension method, the temporary list that collects setting IDs is named `list1`. It sits next to `list`, so the two are easy to confuse. Give it a name that says it holds the setting GUIDs, with no change in behaviour.

The method builds two collections. `list` holds the `CompanyFarmSetting` objects it returns. `list1` gathers the `companyfarmsettingid` GUIDs read from the query over `companyfarmsettings` for the company. After the reading connection closes, the method loops over those IDs and builds each setting with its own load, and the existing comment notes this costs N+1 queries. With `list` and `list1` side by side, it is unclear at a glance which one holds IDs and which holds the results. I'll rename `list1` to `settingIDs` in its declaration, in the `Add` inside the DataRow loop, and in the final `foreach`.

I'm leaving the N+1 pattern alone. The comment already records it, and merging the loads into one query would change how the method works. This task is only about readability. The variable is local, so nothing outside the method has to change. No new test is needed, because the returned list, its order and its contents stay the same. Any existing tests of CompanyFarmSettings should still pass.